Our Ebx type definitions spell out a cast on nearly every argument to `EbxClassMeta` and `EbxFieldMeta`, such as `(ushort)0X4123` and `(uint)0X18`. This makes attributes hard to read and hard to compare against dumped layouts, and new types copied from old ones keep the noise going. Every argument is a literal that already fits the constructor's parameter, so the casts add nothing. I want these attributes written with plain literals across the SDK type files. The type codes, alignments, sizes, offsets, target types and flags the runtime reads back must stay exactly the same.

In `SaveTextureStaticState` the class attribute currently reads `EbxClassMeta((ushort)0X22, (byte)8, (ushort)0X30, "TormetroRendering")`. Each field attribute has the form `EbxFieldMeta((ushort)type, (uint)offset, target, isArray, 0)`. The type codes are 0X31, 0X4123, 0x4103, 0X4085, 0X40E3 and 0X40A3, and the offsets run from 0 to 0X2E. Other type files follow the same pattern. Some also cast the trailing argument, as in `(ushort)16643` and `(ushort)0`, and a few already mix cast and uncast forms, such as `(ushort)49, 32, ...` or `(ushort)8310, 8u, ...`. So the codebase is already inconsistent, though the noise is the main complaint.

The casts are redundant because of C#'s implicit constant-expression conversion. An `int` constant converts implicitly to `byte`, `ushort` or `uint` when its value fits the target range. Every value here is a small non-negative literal. The largest type code I see is 16675 (0X4123), which is well under the ushort limit, and the alignments are 1, 4, 8 and 16, which fit a byte. Dropping the casts therefore produces the same constant values in the attribute blobs. If any value did not fit, the compiler would reject it rather than silently truncate, so a build failure is the safety net.

The real risk is overload resolution. If `EbxClassMeta` or `EbxFieldMeta` has more than one constructor, for example one taking `int` and one taking `ushort`, removing the casts could bind a different overload or make the call ambiguous. I still need to check the attribute declarations for overloads before I trust the mechanical edit. If there is only a single constructor per attribute, the change is purely cosmetic.

I am deliberately keeping the scope narrow. I am only dropping casts inside these two attributes. I am not normalising hex casing (0X versus 0x) or converting hex to decimal, because those choices carry readability value and would bloat the review. I am also leaving the `(string)` casts on `Guid` and the odd spacing in `Hash( ...)` in the other files alone. I will keep existing `u` suffixes such as `8u`, since they are harmless and removing them is a separate style question. Rewriting the constructors to take `int` would be the other option the code hints at, but it changes a public signature for no runtime gain, so plain literals against the existing parameter types is the smaller step.

This is not a one-file edit. The same cleanup applies across the other type files, including `TormetroInputDynamicState`, `TextureAssetUnlockPartData`, `WarpClothWrappingAsset`, `FcPOVRenderingDynamicState`, `FilmGrainComponentState` and `ScarvesDressing`. It probably reaches further generated types too, so I should sweep the whole namespace in one pass and keep each attribute's argument order untouched. The doc comments describing offsets and sizes stay as they are, because the values they describe do not change.

For verification, the build itself catches range and overload problems. A good test reflects over every type carrying `EbxClassMeta` and `EbxFieldMeta` and compares each attribute's values (type code, alignment, size, namespace, offset, base type, array flag, array type) against a snapshot taken before the edit. It should also confirm that `FieldIndex` and `Hash` values are unchanged. That pins down that the layout the reader uses, such as the Texture pointer at 0 and UserData at 8 in `SaveTextureStaticState`, is identical afterwards.